The default maximum number of records a search returns can't be saved or loaded from the configuration screen. The value typed into the "registros por pesquisa" field never sticks, because the stored parameter name differs in case from what the screen checks. It should persist like every other setting.

In the save loop, each config row's `c.Parametro` is compared against literal names with exact, case-sensitive `==`. The branch that writes `txtRegistroPesqPadrao.Text` tests for "totalmaximoregistropesquisa" in all lowercase. The config row probably stores "TotalMaximoRegistroPesquisa". If so, that branch never matches, `Atualiza` is never called for it, and the value is silently dropped. The loading side in the other form makes the same lowercase test, so the textbox is never filled either.

I could make the comparisons case-insensitive or add `Trim`. But that would change how every one of the tests behaves. The minimal fix is to spell the literal the way the row stores it, in both the save and load paths. I'll also reword the header comment so it tells maintainers that names must match the config row's exact spelling. A test should save a value, reload the form, and check that `txtRegistroPesqPadrao` shows that value.